The Tank Capacity Graph window has no root node in its tree, so there is nothing for the tank entries to attach to and the tree does not list the tanks. The graph windows also rescale by font, which distorts their designed layout on some systems. Tanks should appear under a "Tank Capacity Graph" root, and the windows should keep their designed size.

The designer code for frmTankCapacityGraph sets up ultraTree1's size, tab index and AfterActivate handler, but it never creates a node. The comment I'm adding says that nodeAdd hangs the tank nodes under a root keyed "frmTank". I still need to check how nodeAdd looks that root up. If it finds it by key, then with no such node the lookup probably returns nothing and the tanks never get listed. The cleanest fix is to create the root in InitializeComponent. I'll give it the key "frmTank" and the text "Tank Capacity Graph", then add it through Nodes.AddRange. Doing it this way means the root exists before any runtime code runs. A lazy creation inside nodeAdd would also work, but it would spread tree setup across two places.

The form also uses AutoScaleMode.Font with AutoScaleDimensions of 7 by 12. If the system font differs from the one the form was designed with, every control gets rescaled. I'll set the mode to None here and also in the flood angle, frame space, bulkhead and hydrostatic graph forms, so they all behave the same way. A test should open the form, confirm that Nodes["frmTank"] exists, and confirm that the tank nodes land under it.